On Mono, saving the settings (Network settings OK, or Exit) after only some of them were read writes the others to user.config as empty values. On the next start, the remote server address and the MQTT host come back blank. Every setting should survive a save. The defaults for these two should also point at the real remote server, not the local machine.

Today Save is the base ApplicationSettingsBase.Save. Under Mono, a setting that still holds its default value is written as an empty value. Code that only touches IP before saving therefore leaves RemoteServer and MqttHost blank in user.config. I could make every caller of Save read the settings it doesn't care about first, but that is fragile and easy to miss at the next call site. Instead I'll override Save in the settings class. It walks Properties and assigns each one to itself through this[p.Name] before calling base.Save. The getter loads the default value, and the setter probably marks the value as set, so the provider writes a real value. This also covers any settings added later. While I'm here, the DefaultSettingValue of RemoteServer and MqttHost changes from the local machine to the real server's address.

A test should build a fresh Settings, set only IP, and save. It then loads the newest user.config under local application data and checks two things: RemoteServer starts with "http", and the saved RemoteServer node equals Settings.Default.RemoteServer.